Pictures with an underscore and two digits in the middle of their name, like "lamp_05_red" or "shelf_00_big", are wrongly treated as part of a series. A "_00" in the middle also wrongly starts a series entry. Only a suffix at the end of the name should mark a series, so these pictures should show up as singles.

Today isSingleImage strips the extension and tests the name against the pattern "_" plus two digits with IsMatch. There is no anchor, so the match can land anywhere in the name, and any file with such a run mid-name drops out of the single list. isMultiImageBase has the same flaw with "_00": "lamp_00_old" counts as a series base. The disk probing that later finds the other numbers probably builds names from the base, and it would go wrong on such a name, though that still needs a look. The fix is to anchor both patterns with "$" so they only match at the end of the name without its extension. I keep the regexes as they are and don't switch to EndsWith plus a digit check, because the change stays small and reads the same way it does now.

Edge cases: "lamp_00" and "lamp_05" still count as series members, and "lamp_00" is still a base. "a_12_b" becomes a single. A name that only contains "_1" or "_123"-style endings needs a look: "_123" ends in "123", not "_" plus two digits, so it no longer matches, while today its "_12" matches. Tests should pin the mid-name cases for both methods and the unchanged end-of-name cases. The doc comments need updating to say "at the end of the name".